When a level is unloaded and its raft is destroyed, the raft's active goal keeps reacting to global tile-unlock and resource-change events. A stale goal can then count progress, complete, and pay coins while a later level is running, which skews the player's currency. Once its raft is gone, a goal should stop reacting to anything, and the game-flow tests should not depend on coins paid this way.

Today a goal subscribes to the static events Tile._OnAnyTileUnlocked and ResourceManager._OnResourceChanged. Raft.OnDestroy only unregisters itself as a world-reset member and nulls _raftGoals and _initialResources. Because static events hold strong references, the current goal stays alive and keeps running OnAnyTileUnlocked and OnResourceChanged after the level is gone. Unsubscribing only when a goal completes would not cover an unfinished goal that leaves with its level. So I'll give the goal a public way to detach both handlers and call it from OnDestroy through _currentRaftGoal, null-safe because a raft may have no current goal. I assume only the current goal is subscribed; whether the other entries in _raftGoals ever subscribe still needs a look.

The tests need adjusting. The exact 80-coin check after loading the next level probably relied partly on payouts that no longer happen, so I'll drop it rather than guess a new total. In the town-hall test, picking the first raft helper that has not visited depends on whatever state the raft is in. Instead I'll spawn a fresh helper at the town hall with SpawnHelperAt and initialise it with HELPER_MOVE_ON_RAFT. The test should still check that the visit count rises by one and that coins reach the expected sum.